The misspelling search only knows English words, so German texts get no help with their most common spelling mistakes. I want the same search to work on German text, using a list of frequent German misspellings and their corrections, and offering hits the same way.

The search routine builds its table in code: dictionary and dictionary2 hold 371 English pairs, matched by index. The first pass then walks w from 1 to 371 in index order, which is also the order in which hits are offered. Duplicating this long routine, with its GoTo-driven Do body and its lang.Text message checks, would be worse than reusing it. So when the German table is requested, I overwrite both arrays after the English fill and let the same passes run. The German fill clears both arrays first and has far fewer pairs, so every slot after the last German pair is empty.

Because of that, the first pass has to stop at the first empty entry. Otherwise an empty search string would probably produce bogus matches. This early exit leaves the English run unchanged only if every English slot from 1 to 371 is filled, which I should confirm. The later passes also read the table, so they still need a look for the same empty-entry problem. A test should check that a German run offers only German pairs, in index order. It should also check that an English run afterwards gets the full English table again, which should hold because the table is rebuilt on every call.